The supervisor application pages in the projects-courses area have no test coverage for the summary and ballot printouts that the committee and degree office use. The covered flow ends at final approval. These printouts are the material summary, the per-department summary, the subcommittee ballot, the expert vote summary and the expert group ballot. Nothing checks that they are in the admin menu, that they list an applicant for the chosen year, or that their print pages show the right counts and titles. A regression in any of them would go unnoticed until someone tries to print for a meeting. I want these pages covered and the class summary updated to list them.

The test class already walks the supervisor application from filing through the review stages up to approval on ssdssqbsh. Its summary comment lists every page it covers, and that list stops at 批准. The SummaryPrint folder has more pages. SummaryReportPage is the material summary, and its print target is ssdssqbhzprint1, which probably shares code with ssdssqbhzprint. SummaryPrintPage and ssdssqbhzprint_lormetro render as cell reports. There is also the departmental pair ssdssqbhz_yx / ssdssqbhzprint_yx, and three ballot page pairs: jsbjpPrint, jsbjp_xwbPrint and zjbjpPint, each with a "1" print page. None of these is exercised, so the summary and the coverage both need extending.

I'll add one fact rather than several. These pages all read the same rows, so one seeded applicant serves them all, and splitting them would mean repeating the setup. I seed a distinct college (PCC), a subcommittee PW02 linked to that college through xw_fwh_yx, and one xk_ssdssqb_jbxx row for SP01 in year 2033. The row has status '2' and distinct numbers in each vote column: 6/2/1 of 9 for the subcommittee and 5/1/0 of 8 for the degree committee. I also add one publication in xk_ssdssqb_cbzzjcqk with rank 1. The year 2033 keeps this row apart from the rows that the earlier tests insert for 2032. The distinct vote numbers let each assertion show which column a page actually reads.

The first check is the menu. leftmenu.aspx?ma=12 should carry links to the five entry pages under ProjectApplication/SummaryPrint. For the material summary I query drpnd/drpnd1 = 2033 and expect the name and major in the grid. Then I trigger Linkbutton1 and expect a window.open of ssdssqbhzprint1.aspx. On that print page I check the year title, the "1/1" publication cell (one work, ranked first) and "6/9" (approvals over voters). The print button probably leaves its state in session, so I post it again before fetching SummaryPrintPage. There I look for the cWeb.SetCellString call that places the name. I only expect the name somewhere in the lormetro page.

The departmental print is keyed to the logged-in user's department. The admin user probably has no row of its own here, so I only assert that the print page produces the cell-report login script. The subcommittee ballot needs the committee dropdown posted before the year, because the year list probably depends on it. I expect the row with 6 and 9, and the print title that combines the committee name and the year. The expert vote summary should show 5/1/0/8, which comes from the bj* columns and not the fwh* ones. The expert group ballot grid shows 6/2/1, and its print page should list the name.

One edge case is how the ballot pages filter. If they also filter on status or on the committee-to-college mapping, a missing xw_fwh_yx row would empty the grid silently. That is why I seed the mapping explicitly. Postback names differ between pages ("cmdQuery.x" for image buttons, "$cmdRefresh" and "$Linkbutton1" for link buttons), so each post has to match what the page renders. I should look at each page's markup once before I fix these names.

No production code changes. This is coverage plus the updated summary comment listing each page, and the aliases it notes: ssdssqbhzprint1 = ssdssqbhzprint, ssdssqbhzprint_lormetro = ApplicationSummaryPrintPage, ssdssqbhzprint_yx = SupervisorSummaryPrint.